The debug panel code in Obtanix.Milero.Debugging uses terse or misspelled identifiers. Lambda parameters are called `val`, a local is called `loc`, and a field is spelled `isMoveAutoFoward`. This makes the debug tools harder to read and search. Please rename these to clear, correctly spelled names. Runtime behaviour, including what is stored in PlayerPrefs under "__cleanCache", must not change.

In this debug menu, the toggle listeners take a bool named `val`. The clear-cache listener writes it to PlayerPrefs as 1 or 0 under "__cleanCache" and calls Save. The move-with-button listener copies it into `debugTransferController.Visible`. The update method stores `GPS.CurrentLocation` in `loc` and formats its latitude and longitude with "F6". I am renaming `val` to `isOn`, which matches the `Toggle.isOn` property these lambdas mirror, and `loc` to `location`. The key string, the 1/0 encoding, the format strings and the order of assignment versus listener registration all stay as they are. Only local names change, so nothing outside these methods can depend on them.

The controller it drives has the same readability problem. There I am fixing `isMoveAutoFoward` to `isMoveAutoForward` in its declaration, its toggle in Awake and its check in Update. I am also dropping the empty public constructor, which does nothing on a MonoBehaviour. I am leaving `fowardButton` and `LatitideText` misspelled on purpose. They are serialized or inspector-facing, and renaming them without FormerlySerializedAs could break existing scene references. That needs a separate, deliberate pass. No new test is needed beyond a successful compile. A quick play-mode check should confirm that the cache toggle still persists across restarts and that the movement buttons still toggle direction.